The comment above the Hi_Bonus paytable text says "None" is grouped with Pachinko, but the condition actually checks SlotMachineBonusGameType.OldBonus. Readers can be misled about which enum value is the fallback. The comment should name the value the code really tests.

In the SymbolValue.Hi_Bonus case, the paytable shows the PACHINKO BONUS description when sm._themeConfig._bonusGameType is Pachinko or OldBonus. The comment above it speaks of "None". No such name appears in the condition, so the comment disagrees with the code. I take OldBonus to be the value 0, the one an unset field ends up with. That fits the comment's intent: a theme that never set a bonus type still gets the Pachinko text. I want to confirm the numbering against the enum before I write it down.

I'm changing only the comment, not the condition. The grouping is deliberate, and renaming or adding an enum member would ripple into theme configs, which is out of scope. Because behavior stays the same, there is nothing new for a test to pin down. Other places that mention "None" for this type probably deserve a quick look as well.